The catch-on-the-fly scope screen has confusing, misspelled names that make the trace code hard to follow. Field names contain typos ("sampligDuration", "fisrtRun"), the zero-frequency counter is named as if it were a flag, the parsed motor frequency is called a random value, and the colour helper claims to be random though it returns a fixed colour. Doc comments repeat the "frquency" typo. I want the names and comments to describe what the code actually does, without any change in behaviour: same sampling window, same stop after the zero-frequency count, same trace clearing.

The scope screen drives the motor frequency trace from a loop that runs until stopRequired is set. Each pass calls InvokeMotorFrquencyTrace("mn"), on the scope control's thread through Invoke when needed. That method clears the trace's data points on the first pass and then calls UpdateTrace with the dictionary that GetDataForMotorFrquencyTrace builds. That builder parses the displayed FCAO text with " Hz" stripped, stores the value at startPoint, and counts readings equal to zero. When the count has reached 300 it resets it, sets stopRequired and re-enables the freewheel stop button according to motorRunning. The loop also stops once startPoint reaches sampligDuration, which the constructor sets to 3600000.

Nothing is broken at runtime. The trouble is that the names mislead. thresholdReached sounds like a boolean but counts zero readings, so I rename it zeroReadingCount. randomValue holds the parsed motor frequency, not anything random, so it becomes motorFrequency. GetRandomColor returns a constant colour, as its own comment explains, so GetTraceColor fits better. The misspellings sampligDuration, fisrtRun and "Frquency" in two method names and their doc comments are fixed. The parameter "item" in the invoke method is really a trace id, so I rename it traceId and drop the .ToString() calls on what is already a string. The same goes for rate = Convert.ToDouble(100): assigning the literal 100 gives the same value, since Convert.ToDouble already produced a double for the field.

I choose a plain rename over any restructuring the code might invite. The frequency text is read and parsed twice in the builder, and the first-run flag is set and cleared around the loop in a roundabout way. Reworking those would mix a behaviour change into what should be a mechanical tidy-up that is easy to review. The existing explanatory comments mention sampligDuration by name, so I update them to match, and I leave their content alone. The unused-looking random fields I leave untouched, because whether they are referenced elsewhere in the file still needs a look.

The renamed members are all private fields and private methods, so every reference lives in this class. The compiler will catch any I miss. I still need to search the whole file for each old name, including the reset in the start routine, both SetTraceSamplingWindow calls, the loop's bound check and the places that set the first-run flag, so that no comment keeps a stale spelling. GetTraceColor has one caller, in the channel setup.

For edge cases, the only semantic risk is the rate assignment. An int literal assigned to a double converts implicitly to 100.0, and WindowSize and the startPoint step depend on it, so it must stay exactly 100. The comparison zeroReadingCount == 300 and startPoint >= samplingDuration keep the same operators and constants. The zero count still resets both at run start and when the stop triggers.

A test, or a manual run against a simulated drive, should confirm that behaviour is identical. It should check that the trace clears once at the start of a run, that samples appear every 100 units on the x axis, and that the stop fires on the pass after the 300th zero reading, zeros need not be consecutive. It should also check that the run ends once startPoint reaches 3600000 and that the freewheel button's enabled state follows the same rules as before.